In this entity class, the getters for CodigoImagenCapturada, CodigoCaptura and CodigoTipoImagen cast their backing fields to int, even though the fields are already int. A comment points out that these casts do nothing. Remove the clutter so the properties read plainly and match each other, with no change in behaviour.

Right now each of the three int properties returns its backing field wrapped in an (int) cast, and above the first getter there is a comment explaining that the casts are no-ops because the fields are already int. That comment tells me the fields are typed int, so the cast is an identity conversion. Removing it cannot change the value returned, and it cannot change overflow or truncation behaviour. The setters already assign value directly, so once the getters return the field plainly, each property is symmetric.

I'm also deleting the comment, because it only describes casts that will no longer exist. I'm not turning these into auto-properties: other members of the class probably read or write the m_ fields directly, and I'd have to check that before changing storage. The public property types stay int, so callers are unaffected. No new test is needed. Any existing round-trip test on these properties would still pass.